The voice-command scripts name their two central pieces with throwaway names. The phrase-to-handler table is called `dic`, and the speech recognizer is called `keyword`. Readers of the gunner, driver, operator and BMPT-switch components have to work out from context that one holds spoken phrases mapped to actions and the other listens for them. The names should say what these fields are, so the phrase tables are easier to maintain and extend. Behaviour must not change: the same phrases trigger the same handlers, and the recognizer starts and shuts down as it does now.

In this gunner component, Start fills a private `Dictionary<string, Action>` called `dic`. Each entry maps a spoken phrase in Russian, English or Chinese to a handler such as CrewOn, TurnRight2, FireCannon or LockTarget. It then builds a `KeywordRecognizer` named `keyword` from `dic.Keys.ToArray()`, subscribes Keyword_OnPhraseRecognized and starts the recognizer. The callback logs `args.text` and invokes `dic[args.text]`. On destroy the recognizer is stopped, unsubscribed and disposed. The logic is sound. The problem is that `dic` says only that the field is a dictionary, and `keyword` reads like a single word rather than the recognizer object.

I'm renaming the table to `phraseActions` and the recognizer to `phraseRecognizer`. Those names say what each field holds and keep the two visibly paired. Other names the code might suggest fit less well. `keywords` would clash conceptually with the API's own term and still hide that the values are actions. Something like `commands` would blur the line between the phrase text and the handler.

This is a pure rename. The string keys stay byte-for-byte identical, and each keeps the same mapped handler and the same Add order. I keep the odd mappings too, because the existing comments explain that "Left" phrases call the TurnRight handlers on purpose, since moveRight drives positive hWheel torque. The callback method keeps its name, Keyword_OnPhraseRecognized. Renaming it would widen the change for no gain, and it is private and subscribed by reference. Only the fields are public-facing in any sense, and both are private here, so no serialized Inspector data or external caller depends on them. The public fields such as hasCrew and CannonTrigger are untouched.

The comments that mention `dic` have to follow the rename, or they become misleading. Two of them need updating. One warns that the recognizer is built once from the keys present at that point. The same comment notes that Dictionary.Add throws on a duplicate key and would abort Start before the recognizer exists. The other explains why the indexer lookup cannot miss in practice. The OnDestroy comments need no change; only the identifiers in the code beneath them change.

The same two fields exist under the same names in the driver, operator and BMPT-switch scripts. I'm renaming them there in the same pass so the project uses one vocabulary. In BMPTSwtich the dictionary is typed with `System.Action` rather than a bare `Action`, and I keep that qualifier. I should search the project for any other reference to a `.keyword` or `.dic` member from outside these classes before calling it done. The fields appear private or default-private, so probably none exist, but the search will confirm it.

Testing should pin down that behaviour is identical. The phrase set handed to the recognizer should equal the same set of strings as before, and each recognized string should invoke the same handler. Start must not throw from a duplicate key, since that would leave the recognizer null and make OnDestroy fail. A quick play-mode check speaking a few phrases, plus a compile, covers this. An edit-mode test could also assert that the table's key count and a sample of mappings match expectations.